The drag handling in DragDrop calls ToString() on values that are already strings, namely collider names and the game object's name. This adds noise and suggests a conversion is happening when none is. The code should read cleanly while drag-on and drag-off behaviour stays exactly as it is.

In DragDrop, when the raycast hits one of the character images, the code stores R_Hit[0].collider.name.ToString() in sDragOnName. It compares that stored name with the current hit using the same redundant conversion. It also passes gameObject.name.ToString() to GC_Controller.DragOn. Unity's name property already returns a string, so each ToString() does nothing except make the reader wonder whether a conversion matters. The same kind of tidy-up is probably going on in GameController and other controllers, where temp.name.ToString() and needless casts are being dropped, so this file should match them.

I'll drop ToString() from both assignments, the Equals comparison and both DragOn calls. I'll leave the name checks against "Image_Nana" and the others, the empty-name branch and the DragOff call alone. Behaviour is unchanged: the same strings reach DragOn and DragOff, and the same comparisons decide when a new drag target replaces the old one. A test should confirm that dragging across two images calls DragOff for the first and DragOn for the second.